The material panel fills its three quality lists in two places: one pass when it is first set up and a second, copied pass when it refreshes. The two copies can drift apart, so a refresh could sort or number materials differently from the first fill. Refresh should read the saved materials and fill the lists exactly as the first setup does.

Right now `RefreshPanel` reloads `_materialItem` from `NManagerResource.Instance.GetMaterialItem_Save()` and sets `index1`, `index2` and `index3` to zero. It then runs its own loop over `MaterialCount`. That loop puts quality 3 into `nItem_list`, quality 4 into `gItem_list` and quality 5 into `greatItem_list`, raising the matching index each time. `ReSetPanel` also reads the saved response and loops over `MaterialCount`, probably with the same bucketing. Keeping two copies of the same loop is how they end up disagreeing. I will keep the counter reset in `RefreshPanel` and then call `ReSetPanel`, so the fetch and the loop live in one place. I will also fix the comment in `ReSetPanel`, which still describes `RefreshPanel` reading the response a second time.

Before relying on this, I still need to read the rest of `ReSetPanel` closely. If it does more than fill the lists, such as wiring up buttons, calling it from refresh would repeat that work. If it resets the counters itself, the reset in `RefreshPanel` is redundant but does no harm. Neither version clears the lists before adding to them, so that behaviour stays as it is. A test should check that after a refresh each list holds exactly the materials of its quality, with indices starting at zero.